The e-mail dialog helpers in DomainTreeHelpers decide whether to save the sender and SMTP server by comparing the dialog's result against an old mailer status enum. The directory services library now reports outcomes through a different status type. Update both checks so that a successful send and a cancelled send still save the From address and server for the next dialog.

Both helpers call ShowEmailDialog and get back an Integer. They then compare it against Pelvera.DirectoryServices.Mailer.vyMailerActionStatus.Sent_Successfully or Send_Aborted. On either outcome, and only when FromAddress is not empty, they call StoreConfigSettings with SMTPServerName and FromAddress. The library's status values now live on Pelvera.DirectoryServices.EMailStaus, with Success and Cancel standing for the old "sent" and "aborted" cases. I'll point both comparisons at EMailStaus.Success and EMailStaus.Cancel. The odd spelling of EMailStaus is the library's own type name, so I have to use it exactly. The comment above the first check describes the behaviour in terms of outcomes, not enum names, so it stays correct.

I'm keeping the Integer comparison and the "Or" form rather than reworking the flow. The only requirement is that the same two outcomes trigger the save. Any other status, or an empty FromAddress, should still save nothing. I should check that Success and Cancel really carry the values ShowEmailDialog returns for those cases, and search the project for other uses of vyMailerActionStatus. A test should pin down that settings are stored on success and on cancel, and not on other results.